Several local variables across the UI code have placeholder or misspelled names, such as `testorChars` in `PlaceRuby`. These make the code harder to read and review. The names should describe what the variables hold, with no change in behaviour.

In `PlaceRuby`, the text's characters go into a local named `testorChars`. It looks like a typo of "text" or "test", and it tells the reader nothing. The local is used only in the two out-of-range checks, which skip a ruby when `Count()` is less than `ruby.start` or `ruby.end`. Renaming it to `textChars` states its purpose directly. Renaming within the method is enough. I am not touching the comparisons, even though their bounds are worth a separate look, because mixing a logic change into a cleanup would hide it.

The same cleanup covers other spots with unclear names: `hoge` becomes `seasonEffect` where the season effect is instantiated, and `vvvs` becomes `avatarRows` for the grouped avatar rows. These are all method-local renames, so no callers change. No new test is needed. Existing behaviour, such as which rubies get placed, should stay the same, and compiling confirms that every use was updated.